In online play, a process without focus is meant to take no input. Today, NGUI in that process still delivers clicks, hovers and keys to buttons and input fields, so a background window can act on the UI. While input is fully disabled, the whole UI should take no player input.

The InputManager's IsFullyDisabled setter stores the flag and calls UpdateInputAllowedState. That gates the game's own key and axis reading: pause, directions, emojis. NGUI runs its own event pipeline through UICamera, though, and nothing tells it about the lock. So in every online process but the focused one, its raycast still sends OnClick, OnHover and key events. I could check the flag in each button handler, but that is scattered and easy to miss. NGUI already has a global switch for this, UICamera.ignoreAllEvents, so I set it in the same setter. It then follows IsFullyDisabled exactly, on and off. The header comment should say that NGUI is told too.

Custom code that reads keys itself skips NGUI. The name typing in PrepareGameManager.Update has to check ignoreAllEvents, as NGUI's own input fields do. The test harness's Send should copy NGUI's raycast too: report "input locked" while events are ignored, and refuse objects that have no enabled collider. A test should check that a click on a button whose collider is off does nothing.